The tests can answer an Open file dialog through a shared helper, but the Save As test repeats the same fiddly steps inline: finding the second plain ComboBox, typing the path, and clicking the button. It also arms the "replace the file?" confirmation from inside the dialog callback, which makes the flow hard to follow. I want one way for tests to answer any file dialog by title and button, and the replace confirmation handled as a plain, separate step.

Right now AnswerOpenDialog hardcodes the "Open" title and the "Open" button. Inside its callback it sets the text of the second ComboBox whose exact type is ComboBox, then clicks the button. The save-samples test needs the same thing for the "Save As" dialog with a "Save" button. So it copies the ComboBox lookup and the click into its own lambda. It also nests a second Answer("Save", ...) call inside that lambda to click OK on the box that asks whether to replace old.bin. The ElementAt(1) lookup depends on how the file dialog is laid out, so having it in two places is fragile.

I'll make the title and button name parameters of one helper and keep AnswerOpenDialog as a one-line wrapper, so existing callers don't change. The Save As test then calls the general helper with "Save As", "Save" and the path. It arms the confirmation answer right after, at the top level, with a comment saying the box titled Save comes from the file dialog's overwrite prompt.

What I have to check is timing. The confirmation handler is now armed before the Save As dialog appears, not from inside it. That is only correct if Answer matches titles exactly, so that a watcher for "Save" never grabs the "Save As" window. Both answers must also be able to wait at the same time. I still need to check how Answer looks for its window. The test itself should still show that picking an existing .bin replaces it and that the save then goes ahead, with the same results as before.